The simulation kamoku-meisai view model carries some values as text that are not really text. HENKO_SENTAKU_FLG and MEI_TN_KOTEI_FLG are on/off flags, and SeteiKingaku (設定金額, the set amount) is a monetary value, yet all three are typed as string. A sibling view model already holds its SeteiKingaku as a nullable decimal. Consumers therefore have to parse and compare strings to use these fields. The three fields should have types that match their meaning, nullable where a value can be absent, and be consistent with the related view models and user data types.

Today VmSimulationKamokuMeisaiView holds _henko_sentaku_flg, _mei_tn_kotei_flg and _seteiKingaku as strings. Each public property wraps its field and raises OnPropertyChanged. Its neighbours, _koseihi1 and _koseihi2, are already decimal?, and a sibling view model keeps _seteiKingaku as decimal?. So the string typing is probably a leftover rather than a deliberate choice. It forces every reader to parse a flag or an amount and guess what an empty string means.

I plan to make the two flags bool? and SeteiKingaku decimal?. I keep them nullable, not plain bool or decimal, because "no value" has to stay distinct from false or zero, the same way it is for koseihi. The getters, setters and change notifications stay exactly as they are; only the types move. The same MEI_TN_KOTEI_FLG change has to happen in the other view models and in the UserDataType classes that carry it, such as UdtKamokubetsuSimMeisaiListRet. Otherwise mapping between them breaks or needs conversions. Related fields like the uchi flag and the HENKO_RT-style rates elsewhere get the same treatment. _henko_rt in this class is still a string, and whether it should follow still needs a look.

Several places still need checking. Any code that assigns strings such as "1" or "0" to these properties, compares them to literals, or binds them to text boxes will stop compiling or will behave differently. Converters and XAML bindings probably need adjusting. Because these are DataMember properties, I also need to check the serialized shape on both ends. A test should round-trip the view model and confirm that null, true, false and decimal amounts survive serialization and raise PropertyChanged.